The shared order enums have been renamed: BSType B/S are now Buy/Sell, TimeInForce Day is now ROD, and OpenCloseType ROLLOpen is now Rolled. The TCore order service still uses the old member names, so it does not build against the updated library. It should build again and map broker reports exactly as it did before.

When this file turns a TCore report into our order model, it maps the report's TimeInForce code "1" to TimeInForce.Day. It maps position-effect code 10 (ROLL) to OpenCloseType.ROLLOpen, and side 1 or 2 to BSType.B or BSType.S. Those members were renamed in the shared Puzzle.Predefine enums, so every one of these references now fails to compile. The fix is to point each branch at the new name with the same meaning: ROD, Rolled, Buy and Sell. Case 11 still uses ROLLClose, which probably survived the rename, but I should confirm that. The comment says any other side value leaves BSType at its default, and that behaviour stays.

I rename in place rather than adding aliases or casting raw integers. The other modules are doing the same, for example OrderType Limit becoming LIMIT and Empty becoming Undefined. I need to confirm that the renamed members keep their underlying integer values, because other code compares BSType against raw ints. A test should feed reports with TimeInForce "1", position effect 10, and side 1 and 2. It should check they yield ROD, Rolled, Buy and Sell, and that an unknown side leaves the default.